Across the MelteDor sources the files carry using directives that no longer match the code. Some name namespaces nothing in the file uses. Others import members of what are probably types, such as GisRenderer.Map, as if they were namespaces. The directives should be cleaned up so they match what each file actually uses and the build stays sound.

This file in MelteDor.Project imports several namespaces it does not appear to use: GisRenderer.Configuration, DataProvider.Filter, DataProvider.DataSource and MelteDor.Legend. It also imports GisRenderer.Map as a normal namespace. Judging by the rest of the cleanup, that is probably a static class whose members the file uses directly, so it needs "using static GisRenderer.Map" instead. Other files follow the same pattern with UndoBuffer, ClipBoard, ColumnValues and VeldaZa.Logger.Log. I am taking the narrow route of editing only the directives rather than qualifying every call site. That keeps the method bodies of this file untouched.

Before I remove each directive, I still need to check that nothing in the file needs it, including extension methods. That check matters most for MelteDor.Legend and DataProvider.Filter. I also need to check that the static import does not bring in a member name that clashes with one from the remaining namespaces, such as GisRenderer or GisRenderer.Layer. The real test is a clean build with unchanged behaviour. Elsewhere in the project, nested types like BrushStyleItem now need qualifying, so similar fallout could appear in files not covered here.